On service invoices, each line's account is checked against the company file separately from how the other invoice helpers check line accounts, job and tax code. The item invoice's service lines already share one account check. Service invoices should use that same shared rule so both invoice kinds report a bad account identically. The error should still point at Lines[n].Account.UID with the same zero-based index. The file should also lose imports it no longer needs.

Today `ValidateSurrogateKeysExistence` on the service invoice helper calls `Validation.IsUidValid` directly. It passes `surrogateKeys["Account"]`, the line's `Account` and a hand-built path "Lines[{idx}].Account.UID", then concatenates that with the base results. The base helper now has a protected static account check built on `AccountValidator.ValidateNonNullAccountExists`. The item invoice's service lines already call it, so the service invoice should call it too and the account rule lives in one place. The catch is that this helper takes a line number counted from 1 and writes the path as lineNumber − 1. I have to pass idx + 1 so the reported member stays "Lines[0].Account.UID" for the first line. An off-by-one here would quietly shift every error to the wrong line.

I still need to check whether `ValidateNonNullAccountExists` treats a null `Account` the same way `IsUidValid` did. The name suggests nulls are skipped. If `IsUidValid` flagged them, the behaviour changes. Once the direct call goes, the `Core.Domain.Extensions` and `Entities.Setup` imports probably have no users left. The build will confirm that. A test should cover a service invoice with an unknown account UID on the first and on a later line, asserting the exact member paths. It should also cover a line with a null account and a fully valid invoice that yields no results.